In the Win menu code, several loop and local variables have short names that say nothing, such as `gr` for the clone damage increment and `br` and `r2` for renderers. They make the upgrade and menu-selection logic hard to read. They should get descriptive names, and behavior must not change.

In the clone damage upgrade branch, a local float `gr` holds the 1.0 increment added to `PlayerScript.cloneDmg` after the energy cost is taken. The name does not say that the value is being added. I'll call it `add`. In the Skills branch, the loop goes over the MeshRenderers under "upgradeMenuSelection". It uses `br`, enables the one whose name matches `s`, calls `setTexts(s)` and disables the rest. `ren` describes that loop better.

This is a rename only. Each name is scoped to its own block, so renaming the declaration and every use inside it can't affect code outside that block. I'm renaming rather than inlining the constant so the increment stays easy to adjust. The other part of this partial class has the same pattern with `r2` in its BuyMenu and InvertoryMenu loops, which I'm renaming to `rend` for consistency. A test would only need to confirm that upgrade costs, damage increments and menu selection highlighting behave exactly as before.